The full report is still assembled from another product's table catalogue: it lists FE plate, hull, superelement, cap tube, FEM force and stress tables and the like, which describe objects a VisualPlate model does not have. Its areas, vertices, supports, stiffeners, service cases, loads and plate results are not reported in their own terms. The full report should list VisualPlate's own objects with their own values: warnings, meshing errors, cases and combinations, model inputs, loads and results. The project picture should keep appearing at the start.

Right now the static mTables array in this report class draws its types from IXRARIX.Reporting.Reporting.ReportOutput. It lists LoadResultTable, AllInputsTable, FEPlateTable, IsolatedBarTable, HullTable, SuperelementTable, FemStressTable, GenericResultTable and others. The report loops over these to build its sections, so users get the structure of a different kind of model. AddProjectImage looks up the first picture under typeof(GraphicTableProject) from that same library. The problem is that the report is wired to a borrowed catalogue instead of to VisualPlate's own data.

I want to replace the array with VisualPlate's own tables, grouped into LoadTables, ModelTables, ProjectTables and ResultTables namespaces, and drop the old using. I considered keeping the shared tables and narrowing them with the existing filters. I rejected that because those tables describe hulls and superelements, which have no counterpart here. The order in the array sets the order of the report, so I arrange it as a reader would want it. It starts with warnings and meshing errors, then service cases and factored combinations. Next come areas, vertices, point supports, load points, line supports and line stiffeners. Then point, line, uniform and linear area loads. Last come result cases, the statics check, plate forces, stresses and displacements, point support results, and line stiffener stress, displacements and forces. LineStiffenerTable and LineStiffenerStressTable keep their names, but they will probably now resolve from the new namespaces.

For the picture, I key it on ModelInfo. Whatever fills the image dictionary has to store the project picture under that type, and I still need to check that producer. The behaviour for a missing key stays the same: GetImages returns null and no plot is added. Only the first picture is used.

The style class has to change with this one. Its TableTypes must remain a superset of this list, plus the model summary, project settings and table of contents. It drops GraphicTable, because a graphic table is created together with its picture and a style does not keep the picture. Its FilterTypes move to the structure types as well. The tests should pin down that each table gives one row per object with that object's own formatted values. Examples are area net area, centroid and thickness; vertex coordinates; support fixities; load point refinement; the stiffener section and weight; and each load's values under its case name. They should also check that the summary text counts the model correctly.